Two layer bugs need fixing. After the canvas is cropped on the left and top and then grown, a bitmap layer's pixels land in the wrong place on the document. Asking a disposed layer for its Size or Bounds, which happens after a whole-document undo replaces it, fails instead of answering.

The Size getter of this layer returns surface.Size directly. Once the layer is disposed, the surface is probably gone, so the getter throws. LayerPropertyUndoRecord invalidates the Bounds of such a layer, and Bounds probably goes through Size. A layer with no pixels has no extent, so I return Size.Empty when surface is null. Guarding every caller would touch more code and still leave the getter fragile. A test should dispose a moved layer and check that Bounds.Size equals Size.Empty.

In the expand path, when surface.Size already equals the target (document size for an opaque layer that has a Document, otherwise AllSize), the method returns at once. That leaves StartPoint and Location wherever a crop shifted them, and the pixels stay offset afterwards. Even on that early return the placement has to be reset. StartPoint goes back to Point.Empty and Location to the negated ZeroPoint, which should match where a fresh full surface is meant to sit, though the rest of the method still needs a check to confirm. The test follows the crop-then-grow sequence: a red pixel at document (12, 12) on a 30x30 layer, a crop of 10 off the left and top, then growth to 40x40. That pixel must draw at (2, 2).